The run tests cover the basic run and the game-over flow, but nothing checks the rage gauge or the pickup slots. A regression there would go unnoticed: the rage button might never arm, rage might not multiply the score, or a collected pickup might not land in its slot or do anything when pressed. I want tests that fill the rage gauge by hitting humans and confirm the button arms, that rage multiplies the score by four and then wears off, and that each pickup works from its slot and reports its achievement. The test scene needs to support all of this.

Right now the test scene builds the rage button as a plain enabled button with no gauge sprite behind it. It gives every road pickup the same generic name, "PickUp", and leaves the attack zone as a bare disabled node. None of that is enough for the game code behind rage or the pickups. The rage button has to start disabled so that arming it means something, and it probably needs a "Glow" child and a "Rage" sliced sprite to fill. The pickups have to carry real names, because the slot buttons are looked up under "BottomLeft/Fence/BullHornBacking/BullHorn/" plus the pickup name. The time challenge probably needs its scrolling "ZoneBackground" tiles and its countdown, avoided and hit counters before it can start without throwing.

Two harness details also get in the way. The orthographic camera carries the "MainCamera" tag and the UI camera is switched off. Code that resolves the main camera to place UI-space things, such as pickups flying to their slots, probably wants the UI camera instead, so I move the tag there and keep that camera enabled. Also, `OntoBull` drops entities at the bull's transform position. The bull's box collider is probably offset from its transform, so some entities may miss it. I aim at the collider's bounds centre instead, for both the placement and the depth correction applied to road segments. The weapon colliders get an explicit size so that a weapon actually connects.

For rage, I turn off the bull's tile mover so nothing drifts, then feed pooled humans onto the bull in a loop. The loop is bounded at 14 iterations with six engine steps each and stops as soon as the button enables. Bounding it rather than hard-coding an exact count keeps the test from depending on precise per-human gauge values, while still failing if the gauge never fills. It asserts the button is enabled and `bull.full` is set. After pressing the button and letting a second pass, the multiplier must be 4. One fat human must add exactly 3200. After twelve more seconds the multiplier must be back to 1. The exact sum pins the multiplier to the score path, not just to the field.

For the pickups I write a small helper. It takes a pooled `PickUpController`, renames it, delivers it onto the bull, waits a second, and returns the matching slot button. The extra-life check needs a lost life first, so I run a weapon into the bull and expect `lifesAvailable` to drop to 2. I then disable every weapon so nothing else interferes, and expect 3 after pressing the slot. The horn must set `moveToPlayer` on every food item. For horse-in-it I move all humans far off to (0, -320, 2000), probably so stray contacts don't muddy things. Then horse-in-it and stomping-time each only need to raise the score. Golden hoof gives a multiplier of 2 that resets after thirty seconds. Load-a-bull seems to take an unknown time before it pays off, so I step frame by frame for up to 60*15 frames until the multiplier is 2. Time challenge must enable `AttackZoneBull` and leave `attackZones` at 1.

Achievements matter too. `Social.localUser.Authenticate(null)` goes first, probably because progress is only reported for an authenticated user. At the end the engine log must contain a `Social.ReportProgress:` line for each id: extralife, thehorn, horseinit, stompingtime, goldenhoof, bullloader and timechallenge. The ids differ from the slot names, so listing them explicitly pins the mapping.

The pickups run in one sequence with generous waits between them, so each effect has ended before the next begins. Horn, golden hoof and load-a-bull have timed effects that would otherwise overlap. Both tests end by asserting that no exceptions were logged.